Enumerating this collection through its ILoopLevel, IWave or IScenario interface never finishes; it recurses until the stack overflows. A plain For Each over any of the three views should return the collection's items in order without crashing.

Each explicit GetEnumerator implementation (Enumerate, EnumerateWaves, EnumerateScenarios) returns Cast(Of T) on the instance itself. Because the class already implements IEnumerable(Of ILoopLevel), IEnumerable(Of IWave) and IEnumerable(Of IScenario), LINQ's Cast probably sees that the source is already of the target type and hands back the same object. Calling GetEnumerator on that result lands in the same interface method again, which calls Cast again, and so on with no end.

I avoid going through the instance's own interfaces. Instead I take the class's ToArray(), which probably yields an array of the concrete item type, and DirectCast it to the needed IEnumerable(Of T), relying on array covariance for reference types. The enumerator then comes from the array, not from this class. One side effect is that enumeration works over a snapshot, so changes made during a loop will not show up in it. A test should enumerate through each of the three interfaces, including an empty collection, and check that it gives the same items in the same order with no recursion.